The test scene builders make breakable objects in more than one place. The brick wall and glass shelf in BreakParts each get three pieces. The crate in KillParts gets only two, built by its own copy of the same loop. Every breakable object should hold pieces built the same way, three of them, so the crate matches the rest.

BreakParts has a private Pieces helper that the brick wall and the glass shelf call. It makes a "pieces" child under the given parent, and under that it makes three objects on PieceLayer. Each object gets a Rigidbody2D, a MovieClipProp, a renderer named after the piece, and a PieceController. KillParts builds its crate's pieces with a copy of that loop, but with a count of two. That mismatch is the bug: copies drift apart. A simple fix would be to change the crate's loop to three, but that leaves the duplication in place, and the copies would drift again. The helper is private to BreakParts, so KillParts cannot call it. I am moving it into LevelParts as a public static, since KillParts already calls LevelParts for Monster. All three builders will then use it.

After the move, BreakParts calls LevelParts.Pieces for "wallPiece" and "glassPiece", and those two objects behave as before. The crate's summary comment now needs to say three pieces. KillTests counts the crate pieces that end up with no parent after the crate breaks below the level. That count must change from 2 to 3, along with the comment above it, which talks about "one of its two pieces". The test should also keep checking that four monsterCrate clones are freed and that no errors are logged.